The generated data-access code does not compile for a provider such as System.Data.SqlClient. The connection field and the local connection variable take the provider name as their identifier, which is a dotted namespace and not a legal C# name. The parameter that is added to a command is passed its name as a bare identifier instead of as text, so it refers to a variable that does not exist. The connection, command and parameter code produced for a provider should compile, with a plainly named connection and parameter names passed as strings.

Today the method that builds the connection field passes `providerName` straight to `FieldGenerator.Instance.Field` as the member name. `ConnectionVariableInternal` likewise hands `providerName` to `StatementGenerator.Instance.Variable` as the variable name. With "System.Data.SqlClient" the generated class then declares a member whose name contains dots, which the compiler rejects. The provider name only serves to pick the connection type; it was never meant to be the name. I am giving both the field and the variable the fixed name "connection". A name derived from the provider, such as the last segment, would still differ from one provider to the next and make the generated code harder to predict. One fixed name also lines up with the code generated around it, which probably expects to find the connection under a single stable name, though that still needs a check.

The parameter-add statement has a second fault. In both branches, with and without a value, the parameter's name, held in `parameterNamePrefix`, goes through `VariableReferenceExpression`, so the parameter constructor gets an identifier rather than a string. The comment even says this is deliberate, but `SqlParameter` and the other parameter constructors take the name as a string. I am switching both branches to `ValueExpression` so that a string literal is emitted, and rewording the comment to match. The command reference stays a variable reference, because it does name a local.

One edge case is a method that already has another local named "connection". The two locals would then share a name, and declaring two locals with the same name in one scope is not legal C#. The test should build a class with the field, the variable, a command and one parameter with a value, all for System.Data.SqlClient. It should assert that the code contains "System.Data.SqlClient.SqlConnection connection" and that the parameter name appears as a quoted literal. It should also compile the unit and expect no errors.